The login page is split across two partial class files, and the one that builds the UI in code also carries its own parameterless constructor, its own handler for `MandantSelectedMessage` and all of the button handlers. The other part already holds the page's login flow, built around an injected `_viewModelLogin`. The result is two competing sets of page logic: duplicate members that probably stop the build, or a page that bypasses the injected view model. The UI-building part should contain only the layout, with one constructor and one set of handlers for the page.

Right now the UI partial of `LoginPage` does much more than build the UI. It has a parameterless constructor that calls `InitializeComponent`, hides the app settings panel through `ToggleAppSettings(false)`, and registers with `WeakReferenceMessenger.Default`. It also has `Receive(MandantSelectedMessage)`, which switches the settings grid on for "ShowSettings" and off for "ShowLogin". On top of that it has the handlers `ButtonResetMandant`, `ButtonSystemSettingsClicked`, `ButtonInfoClicked`, `OnButtonUserLoginClick` and `ButtonMandantSelectionClicked`. The login handler gets its view model by casting `BindingContext` to `ViewModelLogin`.

The other partial of the same class runs its own mandant and login flow through an `_viewModelLogin` field. It calls `SetMandant` and `LoginUser` and compares the result against `UserLoginResult.Success`. That field is probably set by a constructor that takes the view model from dependency injection. If so, that part already declares the constructor, the `IRecipient<MandantSelectedMessage>.Receive` implementation and probably the same handler names. Two partials declaring the same members is a compile error. Even if the build succeeded, a parameterless constructor would let the page be created without the injected view model, and the `BindingContext` cast in the login handler would be a second, inconsistent way of reaching it. The fix is to keep all of this behaviour in the logic partial and reduce this file to `InitializeComponent` and its layout helpers.

I could instead delete the other side and keep these versions. I'm not doing that, because the other side is the one matching the current view-model API: it calls `SetMandant` with its additional arguments and checks `UserLoginResult.Success`. The removed login handler also does things I must not lose. After a successful login it hides the settings panel, calls `ShowSideButton` and `ShowSideMenu`, and calls `OnButtonTopAppClicked`. The system-settings and info handlers close the settings panel after opening the system date/time settings or `ShowAppInfoDialog`.

What I still need to check: `InitializeComponent` in this file probably wires its buttons to these handler names. The logic partial must therefore define every one of them with a matching `(object, EventArgs)` signature, or the event subscriptions break. I also need to confirm that the remaining constructor calls `InitializeComponent` exactly once, hides the settings grid at startup, and registers with the messenger exactly once. A second registration of the same recipient would probably throw. Finally, I should check how the page is created, through DI or with `new`, so that no caller still relies on a parameterless constructor.

A test, or at least a manual run, should establish a few things. The project builds. The page opens with the settings grid hidden. Sending "ShowSettings" and "ShowLogin" messages shows and hides the grid. Each settings button still closes the panel after it runs. A successful login shows the side button and side menu and moves to the top app view, and a failed login leaves the page unchanged.